The G3 temperature and gap control panels are being brought into the ARES G3 UI, but they ask the G3 instrument layer for temperature commands, status values, device types, LN2 states and LN2 options by names that the G3 enums don't define. Examples are oven and LN2 toggles, solenoid selections, "None", the FCO variants, APS and GOF. They also ask whether the FCO has an immersion fixture. The panels need to build and behave correctly against G3. Where a panel name means the same thing as an existing G3 member, it should act as that member.

The G3 temperature enums use their own vocabulary, such as TempOn, TempOff, LN2FillToggle, LN2RapidToggle, FCOLightToggle, AresChiller, Run, Ready, Filling and RunRapid. The device-type enum stops at FCP_TA0 and the environment-option enum stops at CircOn. The new TemperaturePanel builds its device-combo command table from TempControlCmd.Oven_Solenoid, FCO_Standard, FCO_Chiller, LG_Solenoid, GOF_Solenoid and None. It reads other names in the same way. Today none of those names resolve. ITempControl also has no way to report an immersion fixture on the FCO.

I split each name into one of two cases. If an existing G3 member already does what the panel asks, the panel name becomes an alias of that member. OvenOn and OvenOff map to TempOn and TempOff. LN2_OptFlash and LN2_Rapid map to the two LN2 toggles. Toggle_OvenLight maps to FCOLightToggle. Off maps to TempOff. Chiller maps to AresChiller and No maps to None. The four LN2 state names map to Run, Ready, Filling and RunRapid. I could instead give every panel name its own new value. That would send the instrument commands it doesn't act on, and it would make comparisons against reported state fail. An alias gives the same value, so a panel asking for OvenOn and the device reporting TempOn agree.

Names with no G3 equivalent get new explicit values. These are the solenoid and FCO selections, None, Oven_Solenoid, LN2insufficient, DewarAttached and Fixed. In the device-type enum, the FCO variants and APS follow on from FCP_TA0 implicitly. GOF and LSTImmersionFluidCooling take 49 and 50, following the G2 enum of the same name, and Oven in the environment-option enum takes 12 for the same reason. I still need to confirm that the implicit runs of members don't reach those explicit numbers. I also need to confirm that each hard-coded value such as 17 or 23 lies past the last implicit member of its enum, and that it doesn't land on a value some other G3 code already treats as meaning something.

Aliases have a side effect: ToString on an aliased value may give either name. Anything that lists members with Enum.GetNames or persists the name will see duplicates or unexpected spellings. Code like that is worth a look, but the panel indexes its combos through the deviceCmd array rather than by enum name. The new interface member IsFCOImmersion needs an implementation everywhere ITempControl is implemented. The base temperature class returns false, because no G3 temperature device reports an immersion fixture. Other implementers still need checking.

Tests should pin down several things. Each alias should equal its target, for example OvenOn == TempOn, LN2_Rapid == LN2RapidToggle and CompLN2Cooling == Run. The explicitly numbered members should have their stated values, and GOF and LSTImmersionFluidCooling should stay at 49 and 50. No new non-alias member should share a value with an existing member. IsFCOImmersion should be false on the base implementation.